The library's helpers for working time minus breaks and for parsing a reckoning start date have no unit tests. That leaves clamping, blank input and date-format handling unchecked against regressions. Add test cases for both. They should cover normal, boundary, empty and invalid inputs, including month-only, MMDD and MM/DD forms and impossible dates.

The test class already checks date helpers like GetKisanw4st and GetKisanw4ed through the shared `lib` instance, but CalcRdTM and setKisanbi have no tests at all. CalcRdTM takes a bound (restraint) time and two break values, and it probably returns HH:MM. The cases I want pinned down are these: one break with the second left blank, two breaks taken from a bound time past 24 hours giving "24:00", a break longer than the bound time giving "00:00" rather than a negative value, and an empty bound time giving an empty string. That last one matters because screens probably leave fields blank.

setKisanbi returns an array. I read index 0 as a status, "0" on success or "ERROR" on failure; index 1 as the normalized MM/DD; and index 2 as the day. I only compare the first three elements with a range slice because later elements may carry other data. Inputs to cover are the "0401", "4" and "04/16" forms. Rejects should include month 13, April 31 and non-numeric text like "4月". No production code changes; if any assertion fails, the helper needs a look.